Three things are missing on the materials page. Files dragged from the desktop onto the page are ignored, although users expect that to import them. Face regions found in a photo are not drawn over the preview where the faces actually are, and they do not follow the preview when it resizes. There is also no way to open a material in its default application. Opening must work on a separate copy so that the external program can never change the workspace. Finally, the bulk-action submenu should have its entries ready whenever it opens.

Right now the view's constructor handles gallery pointer routing and re-arranges the detail pane on GalleryAndDetail.SizeChanged, and nothing else. It does not listen for drag-and-drop on DropZone. Nothing positions the items in FaceBoxes, so every face box sits at the panel origin at its natural size. No handler exists yet for opening the selected file or for preparing the bulk submenu. The model probably already offers ImportFilesAsync, PrepareBulkChildren, Store.ExportAsync and the Detail properties CanOpen, FileName and Id. I still need to confirm their signatures.

For drag and drop I register DragOver and Drop handlers on DropZone. DragOver reports Copy only when the transfer contains files. Drop keeps only items that resolve to a local path that exists. Anything virtual or missing is dropped quietly. Each remaining file goes to ImportFilesAsync as a name plus a stream factory. That keeps the model free of file-system paths and means a stream is opened only when the model reads it. If the list is empty or there is no model, nothing happens. I do not use a file picker here, because the request is specifically about dropping. The markup still needs AllowDrop on DropZone.

The face regions are normalized to the photo, so each box's left, top, width and height are the fraction times the current size of FaceBoxes. A box laid out while the panel still has zero size comes out wrong. To handle that, I place each container when it is prepared and place every realized container again on SizeChanged. Doing the same work through a value converter would need the panel size passed into every binding, which is clumsier than setting it here. The items panel has to be a Canvas, or Canvas.SetLeft and Canvas.SetTop will have no effect.

Opening a file exports it to a new GUID-named folder under the temp directory and launches that copy through the TopLevel's Launcher. The Launcher only ever sees the temporary copy, never the workspace. The file name goes through Path.GetFileName, so a stored name cannot lead outside the folder. FileMode.CreateNew guarantees that an existing file is never overwritten. I call the existing CleanOldCopies on the root first so old copies do not pile up. I catch IOException, UnauthorizedAccessException and InvalidOperationException so that a failed export simply does not open anything, instead of crashing an async void handler. The handler returns early when there is no top level, no store, or a detail that cannot be opened or has no name. BulkChildrenOpening just delegates to PrepareBulkChildren. The markup still needs the Click and Opening hookups.

Tests should cover three things. First, dropping a mix of existing and missing paths imports only the existing ones. Second, a face at X 0.25 and Width 0.5 on a 200-wide frame ends up at left 50 with width 100, and moves when the frame resizes. Third, opening a file writes a copy under the temp root and leaves the workspace file untouched.